The homes-and-farms tests check that new homes take in homeless villagers, but nothing checks that farms actually produce food. A worked farm field should grow a crop over summer, report it as farm production when fall comes, and have that harvest carried into storage with none lost. Without a test, a regression in this loop could go unnoticed.

The existing test class places buildings, runs the simulation until they are built, and asserts on villagers and the player's homeless count. I want one more test for the farming loop. I'll place a farm and a small stockpile on the keep's landmass and wait until both are built. Then I force the season to summer, run 900 frames so the farmers can work the field, and switch to fall for one frame. At that point the field's cropStack should hold a non-zero crop, and GetCurrProduction(lm).foodFarm should report the same amount. I set the season directly so the test doesn't depend on the calendar.

Counting wheat in storage alone would be flaky, because villagers eat and stored food rots while the harvest is hauled in. So I'll add a helper that sums stored wheat with the current consumption's foodPeople and foodRot. The test runs until that total equals the starting total plus the crop, then checks that the cropStack is empty. That shows every unit went into storage. The exact float equality depends on these counters being whole-unit amounts, which I should confirm.